Two data-access calls on the STOCK table misbehave. Selecting with a where-clause can produce malformed SQL because the clause ends up glued to the table name. Updating only some columns of a stock record sends the wrong values to the wrong fields, or fails, because the supplied values don't line up with the columns being set. Both should work: filtered selects and partial updates must write exactly the requested columns for the given Commodity_ID.

The select method builds its SQL as "SELECT * FROM STOCK" followed directly by the where string. Unless every caller remembers to start its clause with a space, the result is something like "STOCKwhere ...", which the database rejects. Adding a trailing space after the table name fixes this. A caller that already adds a leading space only gets a harmless double space.

The partial-update method is the bigger problem. It takes an array `a` of column names, builds the SET list from them, and appends " where Commodity_ID = ?". The parameter list, though, always gets all seven fields (Commodity_ID, Commodity_Name, CurrentStock, DateTimeStamp, User_ID, Opration, Transferred) and then Commodity_ID again for the where. Placeholders are positional "?", so if `a` names only CurrentStock and User_ID, the first two "?" receive Commodity_ID and Commodity_Name instead. I'll add parameters by walking `a` in the same order used to build the SET list, checking each name as the existing loop does, and keep the final Commodity_ID for the where clause. Order matters, which is why I'm iterating `a` rather than sorting or deduplicating it.

Separately, `query` is probably state shared across calls, and it is built up in the existing loop over `a`. I'll clear it before that loop so an earlier call's content can't leak in.

Tests should cover a select with a where clause that has no leading space. They should also check that an update listing columns in an unusual order, say Transferred then CurrentStock, changes only those columns on the matching row and leaves the others untouched. An update that includes Commodity_ID in `a` deserves a check too.